When saving an inventory voucher, two steps can fail without stopping the request. One is setting the voucher authorization requirement and exception. The other is saving the multi-detail rows. Their error messages are written and then overwritten or ignored, so processing carries on and may save an incomplete or unauthorized voucher. The service should stop and return the error message as soon as either step reports a failure.

Right now `SetVoucherAuthRequirementAndException` fills `errMsg` through an out parameter, and nothing reads it. The code goes straight on to set `VoucherDebitCredit` and build `DisplayJSON`. In the save path, `SaveLinkage`, `SaveMultiDetail` and `SaveRawFinishDetail` all write to the same `errMsg`, one after another. Any failure from the multi-detail save is overwritten by the raw-finish call, and the flow reaches `SaveVoucher` anyway. The fix is to check `errMsg` right after each of these two calls. If it is not null or whitespace, the method returns a `LANRERIAServiceRetObject` with `LANRERIAServiceError.Error` and the message, which is probably the same error shape the service already returns elsewhere.

I use `IsNullOrWhiteSpace` and not a null check, because these helpers may leave an empty string on success. The `SaveLinkage` result is still not checked and is overwritten by `SaveMultiDetail`, and `SaveRawFinishDetail` is not checked either. That is worth a separate look, but I'm keeping this change to these two points. A test should make each helper report an error and confirm that the method returns an Error with that exact message, and that `SaveVoucher` is never reached. It should also confirm that the normal path, with an empty `errMsg`, is unchanged.